The mask character in the login and registration password fields is written in a roundabout way. It indexes the first character of a one-character string instead of using a plain char. It reads oddly and invites confusion. Tidy it so the intent is obvious, without changing how the fields look or behave.

In the Login behaviour, both the login state (state == 0) and the register state (state == 2) draw the password box with GUI.PasswordField, passing "*"[0] as the mask character. That expression takes a string literal and indexes its first character. It works, but it looks like a workaround, and anyone reading it has to stop and check that it really is just an asterisk. A char literal '*' gives the same value straight away, so on-screen masking is unchanged.

I'll change both call sites together so the two states stay consistent, and leave the text field, the buttons and the Prefs.Load lookups alone. This belongs with the small readability cleanups going on around the GUI code, such as clearer local names in MainMenu. It isn't a behaviour fix. No real test is needed beyond checking that the fields still mask input with asterisks in both states.